The fish animation-event handler and similar MonoBehaviour scripts write `base.transform` everywhere they touch their own transform. That prefix adds nothing, since these classes do not hide `transform`, and it makes already long child-lookup chains harder to read. The same scripts carry other noise too: redundant casts, named `value:` arguments, and temporary arrays that exist only to be looped over once. The goal is to clean these scripts up so they read like ordinary Unity code, with no change at all in what they do at runtime.

FishEvents is driven by animation events. One handler resets child 0's SpriteRenderer alpha to 1 and turns off its Animator, so a reused fish does not come back faded. JumpStarted, DissapearArrow and JumpEnded forward to MiniGame1 on the parent. LineToMouth scans the children of GetChild(3).GetChild(0) and sets line.bait to the first one whose name contains "Mouth" or is exactly "extraPart0". LineToSplash sets line.bait to GetChild(2). Every one of these reaches the transform through `base.transform`. `base.` only matters if FishEvents declares its own `transform` member that hides the inherited one. Nothing in the class does that, so in this file it is noise.

The fix is to drop the qualifier and change nothing else. I considered caching the repeated GetChild(3).GetChild(0) lookup in a local, or caching the parent's MiniGame1. That would read better, but it changes when lookups happen. If the hierarchy is rearranged during a jump, the behaviour could quietly differ. So I'm keeping the same calls in the same order, and the loop's bounds, break conditions and the "Mouth"-before-"extraPart0" check per child stay exactly as they are.

The same sweep covers sibling scripts. TreasureButton, TaskButton and CatsButton get the same `base.` removal. The `(float)` casts go where the other operand is already a float, for example the 1.5f reward multiplier and the waveNumber * 0.25f offset in WaveController. The named `value:` arguments to SetBool and SetActive go too. The throwaway componentsInChildren arrays become foreach loops directly over GetComponentsInChildren. Before touching each remaining file I still need to check that no class there declares a member named `transform`, because dropping `base.` would then silently switch which member is used. Tests should pin down that each animation event still sets line.bait to the same child, that the child 0 alpha reset still happens, and that the coin reward still truncates the same way, for example 25 becomes 37.